The test suite has overlapping and broken checks. One UI test in Yoda.Tests rewrites the whole base and drives the ToDo button end to end, only to check what the calendar tests already cover. A settings test expects `CConfig.Customized` to equal both Standard and NONE. The workflow rules test depends on YODA. The suite should have one clear test per behaviour and contain no contradictory assertions.

Today the ToDo test sets `prochainRV` on every company to a date 30 days back. It then moves company 3 to two days ahead, clicks `buttonToDo`, and records the names listed in the main form. After that it sets `m_CompanyName` on `calendarControl1` so that `FormContact` opens, and it checks `opened` for id 3. The calendar test class already seeds meetings and double-clicks `listBoxMeetings` to open the picked company, so the two tests cover much the same ground. I'll delete this test. I'll fold its one unique check, that the main list shows the companies met in the coming days, into `Calendar_...`. It will grab the single open `FormCompany`, read `Ui.Names`, and expect Alpha and Beta but not Gamma, which is 40 days out. The renamed test should pin down exactly that.

In the settings test, the Standard and NONE asserts can't both hold, so I'll keep Standard. `WorkFlow_StatusActionStatus` is the only use of `using YODA` in that file. Dropping it lets the lib tests stop depending on YODA, and the summary comment should stop mentioning workflow rules. That leaves `CWorkFlow` without coverage, which probably needs a look.